The shutter configuration assistant page can fail when the shutter type literal is empty: the post-save enable logic parses the literal and throws on empty text. The page should handle an empty type the same way ReInit does, using the stored type. It should also stop saving or re-initialising while the page is being unloaded, which is too late for any message to reach the user.

Today Page_Unload calls ConfigTabCommon.SaveData() and, on failure, writes the result of ReInit() into LiteraMessage.Text. By the time unload runs the response has already been rendered, so that message never reaches the browser. Saving there also does work at the wrong point in the page lifecycle. I'll empty Page_Unload and leave saving to the normal event flow. I should still check that SaveData is called from a proper event handler elsewhere, so nothing stops being saved.

PostSaveData calls int.Parse(LiteralShutterType.Text) directly, and its comment admits this throws on empty or non-numeric text. ReInit, by its documented rules, falls back to ST. Rather than switch to TryParse, which could silently turn garbage into type 0, I'll copy ReInit's fallback: when the text is null or empty, cast ST to ShutterType; otherwise parse as before. Non-numeric text still throws, the same as now. A test should confirm that an empty literal gives the same Enabled states for BoolClosePopUpOnUpStopDown and BoolHeightEnabled as ReInit would with that ST.